The UI test helper that answers modal dialogs cannot handle a dialog that opens another modal dialog. Save and restore tests need this, because the save dialog can pop up a prompt and restore can ask a confirmation. The helper should answer each dialog in turn, including nested ones, without hanging.

Today `Answering` starts a 150 ms timer. On each tick it picks the last open form whose `Modal` flag is set and calls `answer` on it directly, inside the tick handler. If the answer itself opens a modal dialog (for example, clicking Save with no description raises a message box), the call blocks inside that tick. Because the Windows Forms timer keeps raising Tick from the nested dialog's message loop, the tick handler is re-entered while the first answer is still blocked inside it. Even without nesting, a dialog the answer leaves open would be picked again on the next tick and answered twice.

I'll keep a `HashSet(Of Form)` of dialogs already handled and skip them when looking for the topmost. I'll also post the answer with `top.BeginInvoke`, so the tick returns at once and the next tick can reach a dialog the answer opens. A test should save once with no description and once with one, and check both the prompt text and the final status line.